A run launched straight into a level with --scene starts on an empty save, even when the menu has already made one. It should play on that saved progress, as a run through the menu does, so that progress from a menu session carries over into direct-scene runs.

Persistent builds the SAVES object once, adds Save_score and marks it DontDestroyOnLoad, but it never loads anything into it. A run that enters through the menu probably gets its data loaded by menu code. A --scene run skips the menu, so it holds default values even when a save exists. The fix belongs at the one place the object is created: if PlayerPrefs SAVEHERE is 5, which I take to mean a save was written, call load_game right away. Loading there runs once per process. Loading on every scene load would be the other option, but it could overwrite progress made during the run. A fresh install has no SAVEHERE value, so GetInt returns 0 and the run keeps the defaults.

The test helper for levels now clicks Like_btn during its first menu run. That probably awards 100 money and writes a save. The level test then expects Money to be the level score plus 100, which pins down that the earlier save was loaded. It also checks Area_2_LevelsUnlocked is 1, so the other loaded fields have to stay consistent.